On the picking form, pressing Finish when the database refuses a write (the order's state or one of the stock amounts) shows an error, and the form still closes as if the pick were done. The user loses the pick and cannot retry. A failed write should leave the form open so Finish can be pressed again.

Today the finish handler calls OrderDB.UpdateOrderState and then InventoryDB.UpdateInStockAmount for each row of listView2. Both methods are void and discard what HelperDB.ExcuteSql returns. HelperDB shows a SqlCeException in a message box, swallows it and returns 0, so the handler never learns that anything failed and goes on to close the form. I am making both update methods return the affected-row count. The handler returns early when either gives 0, which leaves the form open. A trigger-raised abort fits here because HelperDB already reports it and returns 0. I am not adding a second message at the UI level, because HelperDB has already shown one. An unknown orderId also gives 0, and it silently stops the handler.

The test uses SQLite triggers that RAISE(ABORT). First, a BEFORE UPDATE trigger on Orders must produce exactly one message containing its text. The form must not be disposed, and the order state and stock must still read "1 10". Then a trigger on Inventory limited to InventoryId 2 must also produce one message and keep the form open. Finally, with the trigger dropped, Finish must dispose the form, which shows that a retry works.